On the staff guest pass screen, moving the start date three weeks ahead and then back to today causes an error. Users should be able to move the start date either way freely, with the end date's allowed range following it, and no errors.

When the start date on DpFecha changes, the handler takes di from the picker, sets df to di plus ten days, and then always sets DpFechaFin.MaximumDate before MinimumDate. Moving forward works because the new maximum is above the old minimum. Moving backward far enough fails. After going three weeks ahead, the minimum is today plus 21. Going back to today sets the maximum to today plus 10, which is below that minimum, and the picker probably rejects or complains about an inverted range.

I'll pick the order by direction instead of clamping values. If di is below the current DpFechaFin.MinimumDate, I lower the minimum first and then the maximum. Otherwise I keep the existing order, maximum first and then minimum. That way the range is never inverted between the two assignments. The Indefinida handling after it stays as it is. The test should open a staff member's guest pass and set DpFecha to today plus 21 days, then back to today. It should then assert that the host recorded no errors. That covers both orderings in one run.